The invoice-loading path in this billing form handles invoice locks through its own private helpers, while the other billing forms use the shared concurrence locking for the invoice area. I want the invoices this form keeps to be locked in that shared invoice area for as long as the form holds them. Names of users holding conflicting locks should come from the same source, so the concurrency warning and the later lock release stay consistent.

Right now the form collects ids from the selected search results through `TransactionID`. After it filters and warns about invoices that are already locked, it awaits `GetLockedIds(codeTransactionIds)` on a background task and then returns the ids. `LoadInvoiceNamesAsync` separately calls `GetLockedNames` to map ids to lock holders. The sibling code releases locks with `Controller.ReleaseLocks<LockedInvoiceDTO>(..., ConcurrenceArea.Invoice)` and reads owners with `GetLockOwners<LockedInvoiceDTO>` in the same area. Because this form goes through its own helpers, acquiring and releasing could drift apart. I also need to check that the search result exposes `Id` rather than `TransactionID`.

I'll acquire the kept ids through `ownedResources.AcquireLocks<LockedInvoiceDTO>` with `ConcurrenceArea.Invoice`, and read names through `ownedResources.GetLockOwners` with the same DTO and area. That way the locks belong to the form and are released as invoices leave it. Routing this through the owner rather than calling the controller directly keeps ownership tied to the form's lifetime. I still need to confirm that `ownedResources` is the right holder here. Both calls stay inside `Task.Run` so the UI thread is not blocked. A test should show that the loaded ids are locked in the invoice area, that owner names match the other users' locks, and that the locks are freed when invoices leave the form.